The doc comments on BrakesReplay's SaveData and LoadData still say replay data uses streaming GZip compression and point to RecorderStreamWrapper.cs. Replays are now zstd-compressed through DraranorCompression, so the comments mislead anyone tracing the save/load path. They should describe the current format.

SaveData writes the replay through a BinaryWriter onto the given output stream. LoadData reads fields such as bBigHead straight from a BinaryReader. Their summaries still describe GZip. Compression is now handled in DraranorCompression, which decompresses into a byte buffer and hands back a MemoryStream. So by the time LoadData runs, the reader is probably already over decompressed bytes, and "using GZip decompression" is wrong in both the codec and the timing. I'll reword the load comment to say it reads after zstd decompression, and point the save comment at DraranorCompression.cs.

This is documentation only. Behaviour, serialization order and versioning in this class stay the same, so no test is needed. The related cleanups elsewhere, such as the version constants in the recording streams and the dropped redundant casts, are separate. Any other references to RecorderStreamWrapper or GZip in the replay code still need a look so the docs stay consistent.